The shop's buy flow has no test coverage. Nothing checks that pressing buy on an item, after the gem confirmation, actually reaches the server with the item and its price. A regression here would break purchases silently, so the path needs an automated test.

The test class drives the game through m_game, and the server exposes a settable Log delegate, so I can watch outgoing requests without mocking the network. My plan is to swap in a collector that records every logged line, open the "Shop" view, and broadcast the buy-button action for item 3 through MsgManager using MsgHelper.Action. Then I run the player loop with PlayerLoop.RunUntil, with a 10-second bound, until some logged line starts with "request item_buy". I also check that ItemModel.GetItemNowPrice(3) is 50, which pins down the price the buy uses.

Requests may be logged from another thread, so the list is locked when it is written and when it is read. The original Log delegate must be restored in a finally block so later tests are not affected, and the Shop view is closed at the end. The gem confirmation step is probably handled inside the flow, and I should check that it does not block RunUntil.